Two map tests only simulate coming back from a level. They never actually get there. The HUD test calls WorldMapViewController.Present directly. The vignette test pokes the progress dictionaries and calls TransitionToMap itself. Because of that, they can pass even when the real path from playing a level back to the map is broken. Both tests should instead play level 4 through the UI and win it, then check what the map shows afterwards. For the HUD test, that means the energy, timer and gems values and the new node state. For the vignette test, it means the vignette unlocking and saying its line.

Right now TheHudShowsTheServersEnergyGemsAndTimer opens the map and then calls WorldMapViewController.Present with a fresh controller. The comment says that is what SetWorldMapActive does when coming back from a level. After that the test runs 60 frames and looks for the HUD line. BackFromTheLevelOfAVignetteTheVignetteUnlocks follows the same pattern. It touches the node, then writes level 4's score and stars into PuzzleLevelProgressDictionary, unlocks levels, and calls ApplicationController.Instance.TransitionToMap(5). It waits fixed times of 5 and then 3 seconds before checking. Both tests copy what the game probably does internally instead of going through it. That is why they cannot catch a regression in the play, win and next flow. They are also tied to exact delays.

My plan is to add a small helper, PlayAndWin, that drives the real UI. It touches the node, waits 60 frames and clicks PlayButton. It then waits and clicks the debug panel's WinButton, waits again, and clicks NextButton. The waits it uses are "wait 5" and "wait 10". I prefer this to keeping the manual dictionary updates, because the point is to test the path a player takes. I also prefer it to calling SetWorldMapActive directly, which would skip the level scene entirely. Button names are the same ones the UI exposes, so the test exercises what ships.

Arrival back on the map is not instant, and the amount of time it takes isn't something I want to hardcode. So I'll poll with session.RunUntil on Look(session) rather than fixed waits. I'll pass the look as the failure message so a timeout shows what the map actually showed. For the HUD test, I first assert that the initial map has no "map HUD" line. That holds because start-up with progress comes without one. Only after the win does the HUD appear. I'll also assert "level 4: 0 stars at 201 568". Because the win comes from the debug button, level 4 is expected to show 0 stars. I should keep the later checks as they are: adding 2 energy should give 5 with no timer.

The vignette test can drop its manual Progress setup for the win, since the win now comes from gameplay. I'll keep the initial Progress calls and the "locked" assertion. It then waits first for the "unlocked saying \"The bridge is open!\"" state and afterwards for plain "unlocked". That pins down the order. I'll rename both tests so their names say they describe the return from a level and the talking vignette.